The White, Pink and Sine buttons on the test signal dialog do not switch the generators when clicked. They only queue text commands, and those are sent later when the dialog's update timer fires. The AL input strip's noise selector switches the same generators directly, so the same action goes through two different routes that could drift apart. Clicking a generator button should switch the generators right away, with one shared behaviour for the dialog and the input strip. Choosing a type lights only that generator; choosing none turns all three off.

Today the button handlers call Para.QueueSignal. It clears the page's "Dan" stack and pushes one "set <generator> Enable 0/1" text command per generator. DataOperate.WriteQueued drains that stack under a lock from UpdateTimer_Elapsed and passes each command to WriteCmd. NpaText.Send matches it with its SetGen regex and finally calls DevCmd.SetValue on the mess looked up by GUID. ChangeAudioNoise in the input strip reaches the same DevCmd.SetValue calls directly on CurMess with its own local list of generator names. So there are two implementations of the same switch, and the dialog's version is delayed by a timer tick and goes through text formatting and parsing.

I'll add a single Para.SetSignalType(type) that loops over Para's Generators and sets each block's Enable on CSysMess.CurMess, 1 where i + 1 == type and 0 otherwise. The buttons and ChangeAudioNoise (casting its uint) will both call it. I could route ChangeAudioNoise through the queue instead, but that keeps the delay and the string round trip for no gain. Once nothing emits generator text commands, the SetGen regex and its branch in NpaText become dead, and I'll drop them along with the generator example in its summary. Probably worth checking that CurMess is the device the dialog targets through comSndSignalTest.

QueueSignal and WriteQueued lose their only callers, so I'll remove both. The timer still drains dicStack, so that loop moves back into UpdateTimer_Elapsed. Its comment should state the key contract: it indexes both "Dan" and "Dig", and it returns early whenever "Dan" is empty. The field's summary should stop saying the generator buttons fill the stacks.

The test should pin the switching itself. Setting type 2 must enable PINK (byte 4) and leave WHITE and SINE (byte 8) at 0. Setting 3 afterwards must enable SINE and turn PINK off. A fresh model read back from the device must report GetSignalType as 3. Setting 0 must leave SINE off. Assertions about queue draining and the INSRC text command no longer apply.